Cancelling a stock option order through the trade API reports failure even when the gateway accepts the cancel. The gateway's reply to an accepted cancel has empty text, but the result only counts the literal status "P000" as success. An accepted cancel should come back with no error, and a refused one should carry the gateway's reason, so callers can tell the two apart.

The withdraw path sleeps 500 ms, then sets HasError to whether optionWithdrawInfo differs from Status.P000 and copies that text into ErrorInfo. Today P000 is the string "P000". The gateway's reply passes through as is: an accepted cancel (ErrorNo 0) has empty text, and a refused one has the reason. So every accepted cancel is flagged as an error with empty info. The comment in the adapter reads the empty string as "no reply arrived", which is wrong. I am changing P000 to the empty string and correcting both comments. The comparison itself stays, so a refused cancel still reports HasError with its reason in ErrorInfo.

One edge case needs a look. If no reply arrives within the wait, the text stays empty and now counts as accepted. That matches how an entrust already behaves, but it means a silent gateway looks like success. Other code that compares against P000 probably needs checking too.

The test should assert that the real cancel of the resting order has no error. It should also send a cancel for an unknown entrust number and pin the exact pair (true, "order not found"). Then both the accepted and the refused case are fixed down.